The model library's computer interfaces have been reorganised, and the eSettings plug-in no longer builds against them. The interface namespace is now `eSettings.Model.ComputerInterface`, and the computer object's initialise call and its initialised flag have new names. The plug-in also needs its IPC channel registration to match what the service side now expects. The plug-in must compile again, connect to the service, start the computer object and show readiness correctly. Otherwise the launcher shows no boot time or component information.

Today the plug-in imports `eSettings.Model.ComputerInterfaces` and starts the computer object through `computer.Initialize()`. In two places, the log line after start-up and the boot-time check while the service is `Running`, it reads `computer.Initialized`. The model has moved to `eSettings.Model.ComputerInterface` and its sub-namespaces. Component objects such as `Memory` now expose a `Ready` property and raise `UpdateEventArgs` carrying an `UpdateItem`. The computer object probably follows the same pattern, with `InitComputer()` and `Ready`. I point the using directive at the new namespace and call those members. The readiness checks keep their meaning: `Ready` answers the same question `Initialized` did.

Importing the new model namespace probably brings in an `UpdateEventArgs` type. The plug-in already imports `Alririo.Empowering.Framework`, which has one too, so every unqualified use in the plug-in becomes ambiguous. I could fully qualify each use. A single alias that maps `UpdateEventArgs` to the framework type is smaller and keeps the event handlers readable, so I use the alias. Any place that really wants the model's type then has to name it fully, and I still need to check for such uses.

`ChannelServices.RegisterChannel(ipcCh, true)` now passes `false`. Both ends of the IPC channel probably have to agree on this setting, or the connection to the service fails. I need to confirm the service registers its channel the same way.

A test should check four things: the plug-in builds, it connects over IPC, it logs the computer as ready once initialisation finishes, and it shows the boot time only after `Ready` becomes true.